When a player hosts a public match, the kill limit they choose reaches only the other machines, never the host's own game. On the host, the HUD and the end-of-match check use some other value than the chosen limit, so the host's view of the match disagrees with everyone else's. The host should use the same limit as the clients. A chosen limit of 0 ("no limit") should come out on the host as int.MaxValue, matching what PlayerPrefs already stores.

The host menu sends the SetWinKills RPC with OthersBuffered, so the host's own NetworkGameManager never runs it. Its winKills keeps whatever value it had before. The match tests show the effect: the HUD on the host reads "Kills: 0", and the debrief test had to force the limit by calling SetWinKills itself. The fix is to send with AllBuffered, so the host applies the value too and late joiners still get it from the buffer. I could instead set winKills directly on the host, but that would give two code paths that could drift apart. The RPC already holds the right logic.

The tests need to change along with it. In the network test I'll assert that winKills is int.MaxValue on the host, matching the stored GameKills preference. The match tests should drop the manual RPC and expect the host's real limit, which looks like 12. They should check that 11 kills does not end the match and 12 does.